Building a TrendReplyData from already decoded trend replies without passing a time conversion argument fails. The convertTimeArg parameter defaults to null, but the code uses it anyway. Without a conversion, the merge should keep each row's original time.

The constructor that merges ITrendReplyData replies declares convertTimeArg as an optional parameter defaulting to null. Inside the loop over each reply's TimeToDictionary, though, it always assigns convertTimeArg.Time and calls WeldalioHelper.DateTimeToOtherDateTime. A caller that relies on the default therefore hits a null reference on the first row. The signature says the argument is optional, so the body should honour that. I start from the original key, and only when an argument is supplied do I set its Time and convert.

I could instead build a default ConvertTimeArg, but I don't know what an identity conversion looks like in that helper, so skipping the call is clearer. The rest stays as it is: the resulting time is still written into date_time and used for the TrendReplyDataItem, and the data_ex merge doesn't change. I'll also note the no-argument behaviour in the summary. A test should merge replies with no argument and check that row times equal the source keys. A second case with an argument should check that times are still converted.